In CreateDownloadFile, the local variable that holds the folder path for the employee device data has the meaningless name t1. That makes the method harder to read and maintain. It should get a descriptive name, and the method's behaviour must not change.

CreateDownloadFile builds the path Application.StartupPath plus "\\EvnolixEmployeeDeviceData" and stores it in a local called t1. It creates that directory when Directory.Exists returns false, then joins the same value with "\\DownloadData", a timestamp in "dd-MM-yyyy hh-mm-ss" format and ".txt" to make downloadFileName. The name t1 says nothing about what the value holds. A reader has to trace it back to its assignment to see that it is the output folder, and it sits beside clearer names like downloadFileName and CurrDate.

I am renaming t1 to downloadFolder, which matches the naming of downloadFileName. I am keeping the string concatenation as it is and not moving to Path.Combine, because that would go beyond a pure rename and could change the path text. All three uses sit inside this one method, so nothing outside it needs to change. The resulting paths stay identical, so no new test is needed. At most, a check that the folder is still created and the file still lands inside it would cover it.